In the JSON parsing routines of the OBRITRA user module, the local that marks where a token's value begins is called POS1. The name says nothing about what it holds, and it sits next to names like SELECTEDSOURCEIDPOS and USBPOS that do describe their purpose. Anyone reading the general-token and configuration-token extraction logic has to work out from context that this is the start offset of the value. It should be named for that role so the extraction code reads clearly. The parsing behaviour itself must not change.

The function declares a ushort, POS1, initialised to 0, alongside other positional locals like HDMIRESOLUTION, SELECTEDSOURCEIDPOS and USBPOS. Two loops use it. One walks GENERALTOKEN and the other walks CONFIGURATIONTOKEN. Each loop checks whether the token occurs in JSONDATA. If it does, POS1 is set to the token's found position plus the token's length plus 2, which is the first character of the value after the key and its separator. POS1 then serves as the start for searching "," and "}", for working out CHARSNUM, and as the start argument to Functions.Mid when filling EXTRACTDATA.

What needs fixing is readability, not behaviour. POS1 sounds like the first of a series of positions, but there is no POS2, and the variable always means "where the value starts". I want to rename it STARTVALUE so the comparisons and the Mid call read as "search from the start of the value". The other positional names in this block stay as they are.

I could leave POS1 and add a comment, or split the variable into one per loop, but both add noise for no gain. The two loops run one after the other and each sets the variable fresh before reading it, so one shared local is fine. A plain rename keeps the type (ushort), the initial value of 0, and every expression exactly as they are. Only the identifier changes. I'll keep the uppercase style the module already uses.

Every use has to change together, or the compiler will complain about an undeclared name. That means the declaration plus, in each loop, the assignment, both Find calls in the comparison, both CHARSNUM branches, and the Mid call. I'd still search the whole project for other references to POS1 before finishing, in case another function uses the same name. Other functions' locals are separate, so they can stay as they are. I'm not changing the SourceCodeLine markers; they refer to the source listing, not to the name.

The rename doesn't touch any edge cases, and the existing ones stay. If a value runs to the end of the object, the "}" branch is taken. If neither delimiter follows, Find returns 0, and the subtraction cast to short can go negative. That is current behaviour and I'm leaving it exactly as it is, not changing it here. The `+ 2` offset, which assumes a colon and one more character after the key, is also unchanged.

For testing, a regression check is enough. Feed the module JSON where a general token's value ends with a comma, one where a configuration token's value ends with a closing brace, and one with a quoted string value. Then confirm EXTRACTDATA and the downstream outputs match what they were before. The build succeeding is the main check that no reference to the old name was missed.